When a character in an attached game client changes name, its row in the account list keeps the old name. The list should keep showing each attached account's current character name, so users can tell which client is which without reattaching.

EnumProcess is the attach step and runs on the UI thread. It gives each newly attached client a row in lvAllAccounts, with Tag holding the ProcessID and the text holding the character name at that moment. After that, nothing updates the row. The name is captured once and goes stale whenever Myself.Name changes later. The method returns early when less than 3000 ms have passed since frmLogin.EnumProcessStamp, so any refresh placed after that throttle would only run every 3 seconds.

I'll put the refresh at the very top, before the throttle. On every call it walks the rows, finds the AutoAccount whose Target.ProcessID equals the row's Tag, and writes Myself.Name into the row only if the text differs, which avoids needless repaints. Rows with no matching account are left alone. The cast of Tag to int assumes every row carries a ProcessID, which matches how rows are created. A test should rename an attached account's Myself, call EnumProcess, and check that only that row's text changes.